When the in-game countdown after resuming finishes, the "go" end sound is never heard. The countdown shows 3, 2, 1 and the game resumes, but the closing cue is silent. Players should hear that sound as the game picks up again.

In UIInGameCountdown, when the countdown ends, it clears InGameUI.gamePaused and calls gameObject.SetActiveRecursively(false). Only after that does it call audio.PlayOneShot(audioEnd). The clip goes out through this object's own AudioSource, and that source stops as soon as the object is deactivated, so the end sound is cut off at once. Moving the PlayOneShot call ahead of the deactivation would not help, because the source would still be switched off right afterwards. AudioSource.PlayClipAtPoint plays the clip on a separate temporary object at transform.position, so it keeps playing while the countdown object is off. I also want to add a short comment there explaining why.

The existing test checks that "3", "2" and "1" appear in order. I'll extend its polling loop to look through the scene's AudioSources for one that is playing a clip named "go". The assertion then becomes that the seen string starts with "321go". It is a StartsWith check rather than an exact match because the sound probably stays playing across more than one 0.25-second poll. The timeScale, gamePaused and ResumeButton checks stay as they are.